The gear–chain–gear calculation form does not respond on screen. Opening it leaves the window title empty and skips the picture and list setup that should run when the form loads. Changing either combo box does not recalculate the result. Focusing the form or the first grid leaves stale grid selections and a highlighted combo box text. The form should set itself up on open, show a proper title, refresh the calculation whenever a selection changes, and clear selections on focus, as the other tool forms do.

The event procedures in DISLI_ZINCIR_DISLI are written, but nothing connects them to their events. Form1_Load, DISLI_ZINCIR_DISLI_GotFocus, the two SelectedIndexChanged procedures and DataGridView1_GotFocus all have the right signatures, but none has a Handles clause. Unless something else wires them up, which I still need to check, they never run. So the load code that sets AutoScaleMode, puts BAŞLIK into Me.Text and loads IMG-2523.png into PictureBox1 does not run. Picking an item in ComboBox1 or ComboBox2 never reaches HESAPLAMA_GOSTER.

The fix is to add Handles clauses, not AddHandler calls in a constructor. Handles is what the other procedures in these forms already use. MILLCAM gets the same treatment for its Load, mouse and key procedures, so keeping one style makes sense. DataGridView1 and ComboBox1/ComboBox2 need to be WithEvents for this to compile. DataGridView1 is declared Friend WithEvents, but I should confirm the combo boxes are too. BAŞLIK is a public field, so a caller may set it before Show. Right now, if no caller sets it, Me.Text becomes empty. I'll give it a default of "DİŞLİ ZİNCİR DİŞLİ HESAPLAMA" so the title is sensible either way, while an assigned value still wins.

One edge case: once the handlers are live, SelectedIndexChanged may fire while Load fills the combo boxes. HESAPLAMA_GOSTER then runs before everything is set up, so it should cope with half-filled inputs. A test should open the form with no title set and with one set, and check Me.Text in both cases. It should then change each combo box and confirm the results update. Finally, it should focus the form and DataGridView1 and confirm both grids have no selection and ComboBox3's SelectionLength is 0.